Editing an operation record without sending its receipts list treats the omission as "no receipts", so existing payments are probably dropped, or the edit is rejected when money was already returned on them. Omitting the list should leave the record's receipts untouched.

Today `SaveReceipts` turns a null `receipts` into an empty list before anything else runs. The rest of the method then compares the record's current `OperationRecordReceipts` against that empty list. It also loads the returned amounts per receipt id so that no receipt falls below what was refunded on it. So a client that simply omits `operationRecordReceipts` on edit is probably read as asking to remove every receipt. That either wipes the payments or fails the returned-amount check. I want null to mean "keep them" and an explicit empty list to still mean "clear them", so that callers can tell the two apart.

The cleanest fix is an early `return true` on null, before any query runs. Nothing is touched and the save goes on. The other option is to make every caller resend the existing receipts, which is fragile. I'll update the summary comment to say null keeps them. A test should edit a record while leaving out `operationRecordReceipts` and check that its receipts and `Paid` are unchanged. It should also check that an empty array still goes through the returned-amount rule.